The camera framing script is hard to read. It converts the field of view to radians with a hand-written PI/180 factor instead of Unity's built-in constant. It names a plain local with a leading underscore (_lerpY) while its sibling lerpX has none. It calls a Vector3 holding the camera's whole position "y", even though the code only changes its x. I'd like these cleaned up so the code says what it means, with no change to how the camera moves or frames the players. The matching test should use the same conversion.

In Start, the script computes tanFov as the tangent of half the vertical field of view. It turns degrees into radians with (Mathf.PI / 180f). In the update path it lerps X and Y toward transTarget. It stores Y in _lerpY, which breaks the naming used by lerpX right beside it. In the branch that frames both players, it copies transform.position into a local called y, sets that local's x to middlePoint.x, and writes it back. The name y suggests a float or the Y component, so a reader can misread the line that assigns middlePoint.x.

I'm swapping the manual factor for Mathf.Deg2Rad, which is the same value, so tanFov and everything derived from it stay numerically the same up to float rounding. I rename _lerpY to lerpY and y to position. I leave _distanceBetweenPlayers alone for now. Renaming it to distanceBetweenPlayers would make it shadow the field of that name, and the underscore is what tells them apart, so renaming it needs more care than a quick cleanup.

The test in OtherSceneTests builds its expected cameraDistance from Mathf.Tan(30f * Mathf.PI / 180f). I'll change it to 30f * Mathf.Deg2Rad so it mirrors the production code. The existing asserts, with tolerances of 3 and 2 decimal places, should keep passing, and that is the point: they pin down that cameraDistance, middlePoint and the camera's distance from the origin are unchanged after the refactor. Other code probably doesn't touch these locals, but a quick search for other inline PI/180 conversions in the project is still worth doing for consistency.